When crawling Ketterer Kunst results, the results event ignores the lot limit set on it and throws away any warnings or errors raised while loading the underlying event listing. A caller setting MaxLotsCount should get no more lots than that. Problems in the listing, such as a missing lot section, should appear in the results parser's Errors.

KettererKunstResultsEvent builds a KettererKunstEvent internally, calls its InternalInit with the crawl params, and then builds its own results lots from what that event parsed. Nothing copies MaxLotsCount onto that inner event, so the caller's limit never reaches it. The inner event's Errors also stay on an object the caller never sees. So a listing warning like "Could not retrieve lot_div element." is lost, and a failed listing still goes on to build lots.

I'll pass MaxLotsCount to init_event before InternalInit. Then I'll copy each of its ParseExeptions into this parser through SetStatus, keeping the level and details. If the inner Status is Error, I'll return early rather than build lots from a broken listing. I'm re-wrapping each error rather than sharing the objects, which probably suits how SetStatus tracks status. The doc comment should mention both behaviours. Tests should check that the warning reaches the results parser's Errors, and that MaxLotsCount = 1 gives only lot "1".